Opening another mod's settings menu from the Mods page always leaves our panel open once that menu closes, or once the open fails, even when the panel was closed beforehand. The panel should come back only if it was open before the other menu appeared.

Right now the code hides the panel with Panel.SetOpen(false) and then invokes the other mod's open method through reflection. It passes a close callback that resets checkedFrame to -1, calls Panel.SetOpen(true) and then runs onClosed. The catch block also calls Panel.SetOpen(true), since the panel was hidden before the call. Both paths assume the panel was open, which holds when the Mods page button is used. If a menu is opened some other way while the panel is shut, for example through a public API or a bridge, closing it pops our panel up anyway.

My fix is to read Panel.Open into a local before hiding, and pass that value to SetOpen in both the callback and the catch. The lambda captures that local, so there is nothing static to reset between calls. A test should confirm the panel returns after a Mods-page round trip. It should also check that a menu opened while the panel is closed leaves the panel closed.